When an app's modules are loaded from saved data, each module's "has check" flag keeps its in-memory value and ignores what is stored. A module saved with the check flag on comes back unchecked in a new session. The stored flag should be read back on load.

Right now RowToObject copies a fixed set of columns from ARow into Row by name. Its doc comment says m_sn and m_hascheck are not copied and keep this object's current values. For m_sn that makes sense, because the manager assigns SN afterwards. For m_hascheck nothing restores it, so Hascheck stays at whatever the fresh object had. That is why a saved true value is lost when a new session loads the module.

The fix is to copy m_hascheck along with the other columns and to update the comment: nine columns are copied, and only m_sn keeps its own value. The other RowToObject that skips this column needs the same change. That class's comment already warns that a missing column makes the DataRow indexer throw ArgumentException. Every ARow fed into these methods should therefore be checked for an m_hascheck column, probably coming from the module load query. A test should save a module with Hascheck set to true, then load it through a brand-new session and assert that Hascheck reads back true.